The loader frees unused assets through `Resources.GarbageCollectAssets(-1)`, which is not part of Unity's documented public API and may not be present or supported across engine versions. Asset freeing during unload should go through the supported Unity mechanism, with the same asynchronous wait and unload-state bookkeeping as today.

In `JalvelorLoader` there are two coroutines that free assets. Both call `Resources.GarbageCollectAssets(-1)` and then yield each frame until the returned `AsyncOperation` reports `isDone`. The first one increments `m_IsUnloading` before it starts the collect. According to its comment, this stops a new load from starting and holds back ready-for-play step 2 until the collect is finished. The trouble is that `GarbageCollectAssets` is not the documented way to release unused assets. The supported call is `Resources.UnloadUnusedAssets()`, and it also returns an `AsyncOperation`.

Because both calls return the same type, I can swap one for the other in both places. The `isDone` polling and the `m_IsUnloading` counting can stay exactly as they are. The `-1` argument has no counterpart in the new call, so it goes away. Other files are being changed at the same time, and any other callers of `GarbageCollectAssets` in the project still need a look. A test should check that unloading still blocks new loads until the operation finishes, and that `m_IsUnloading` goes back to its previous value afterward.